On this form, the choice between the two handling paths (the one that ends in SetDealer1Value_SAL0127 and the one that ends in SetDealer1Value_SAL0128) is broken. The first test checks for a generic "Company" value. The second test also checks for "Company", so that half of it can never match. Sales-headquarters and sales-company users therefore cannot reliably reach the second path, and city-company users are not picked out by their own role. Each branch should match exactly the organisation roles it is meant for, so that every user sees the right sale-office, organisation and dealer lists.

The form checks RunTimeInformation.BusinessOrganization in three places. The first is during setup, right after IdentifyJudge and turning on the workflow bar. The second is where the sale-office selection changes and qsNDealer is cleared. The third is a later handler that clears qsNDealer and then picks a dealer-setup routine. Each place has the same shape: an if that tests for BusinessOrganization.Company, then an else-if that tests for Group or Company. The first branch does the city-department handling described in the Chinese comment, which says the current processes are all handled by the city department of the sales headquarters, and it ends in SetDealer1Value_SAL0127. The second branch binds cobNSaleOffice through query 26510, or binds saleOrganization through 5744 keyed on the chosen sale office, and ends in SetDealer1Value_SAL0128.

The cause is plain once the conditions are read exactly. Company already takes the if, so the Company operand in the else-if is dead code. In effect only Group reaches the second branch. The names are generic placeholders, not the real roles the comments describe. The "销售总部" (sales headquarters) comment above the check is also misleading, because the test never names a headquarters role. Other forms are getting the same treatment, where generic values give way to role-specific ones. This form should follow suit: CityCompany for the first branch, and SaleHeadQuarter or SaleCompany for the second.

I could remove the duplicate Company operand, or swap the branch order. Either would make the conditions non-overlapping, but both would keep comparing against values that do not say which users are meant. The code's own comments describe a city-level flow and a headquarters or sales-company flow. The clearest fix is to keep the existing structure and bodies and change only the compared values, all three places the same way. That keeps the setup, the sale-office-change handler and the later dealer-refresh handler consistent with each other. If one of them drifted, a user could get lists bound by one path at load time and refreshed by the other later.

Edge cases to watch. Users whose organisation is none of the three values fall through both branches, as they do today, so nothing is bound for them here. That is unchanged behaviour, but I should confirm no such role is expected to use this form. Users currently classed as Group lose the second path unless Group is the same value as SaleHeadQuarter or SaleCompany. I need to check how the login sets BusinessOrganization for headquarters users. After the change, the two branches no longer overlap. If CityCompany were ever given the same underlying value as SaleCompany, though, the first branch would silently win again, so the enum values are worth a look.

Beyond this file, CityCompany, SaleHeadQuarter and SaleCompany probably need to exist on QUADEDOR.Global.BusinessOrganization. Other forms are also being moved to their own role names. I need to check that each name used here is defined and that runtime assignment produces these values. I should also search for any other place on this form that still compares against Company or Group.

A test should pin down the routing in all three places. With BusinessOrganization set to CityCompany, the city-department handling runs and SetDealer1Value_SAL0127 is called. With SaleHeadQuarter and with SaleCompany, the 26510 or 5744 bindings are applied and SetDealer1Value_SAL0128 is called. Any other value should trigger neither routine. qsNDealer should be cleared before the branch in the handlers that clear it.